When a sale runs while a different event (or no event) is active, the HUD sale badge and the sale countdown follow the active event instead of the sale. The badge can come from the wrong atlas, and the countdown can show the New Year end date. Sale visuals and timing should follow the sale itself, so players see the right art and the right end time.

Today SetHudSaleSprite takes its atlas from GetReferenceAtlasForCurrentEvent. The sprite name comes from GetActiveSaleSpriteName, so the name can point at a sale sprite that is not in the chosen atlas. GetCurrentEventSaleEndDate switches on GetCurrentEventType, and its own comment admits that a sale with no matching event counts down to the New Year end date. Both bugs have one cause: sale-facing code is keyed on the event rather than on GetCurrentEventSaleType.

For the end date, I switch to the sale type. For the atlas, I need the atlas index for the sale's event. That index comes from GetEventRewardType, which only reads the current event. Rather than copy its switch, I give it an optional nullable EventType that defaults to the current event, so existing callers keep their behaviour. I then index eventRefs.referanceAtleses with the sale's reward type. Valentine, CincoDeMayo, CampingDay and ThanksGiving still share one reward, so they share an atlas. A None sale maps to the None reward. I need to check that this index exists in referanceAtleses, and whether GetReferenceAtlasForCurrentEvent still has other callers. Tests should cover a sale running under a different event: the sale's end date, the sale's atlas, and unchanged no-argument GetEventRewardType results.